The dashboard code spells the filter enum members inconsistently: `eFieldComparison.equal`, `Equals` and `EQUALS`, and `eFieldConjunction.and` and `And`. These spellings no longer match one consistent set of member names. The filter construction should use a single consistent spelling everywhere so the dashboard projects compile again and the filters keep their current matching behaviour.

This block-filter lookup builds a `cFilter` from three `cFilterComparison` entries. It matches `BlockName` against `databaseObjectGuid`, then ANDs `BlockFilterDisplayPanelDefaultFilter` equal to "1" and `SmartClientDashboardBlockFilterName` equal to `guid`. It uses the lowercase members `eFieldComparison.equal` and `eFieldConjunction.and`. Other dashboard files use `Equals`, `EQUALS` and `And` for what are probably the same members. The call sites now settle on `Equal` and `AND`, which suggests the enum names were unified. The simplest fix is to rename each reference. Adding aliases in the enums would keep the spelling drift alive.

I only rename the references. The fields, the values and the order of the three comparisons stay exactly as they are, so the query should be unchanged. The other dashboard files that use the old spellings need the same edit, and I should search the whole project for any I miss. The compiler is the main check here. Ideally a test confirms that the filter for a known block still returns the default filter row.